The Win32 debugger's stepping code depends on the shared CorApi utility layer, the metadata-record types and the call-stack exceptions namespace, only to step a range, classify methods and check whether symbol files exist. It should need only plain helpers, with stepping behaviour unchanged.

Today this stepper file imports Debugger.Common.CorApi.Metadata.Records, Debugger.Common.CorApi.Utility.api and Mono.Debugging.Win32.CallStacks.Exceptions. The helpers it takes from them probably cover issuing a step-range request, deciding whether a method is compiler-generated or a property accessor or operator, and checking whether a symbol URL points at a local file. That ties stepping to layers it has no other use for. Rather than keep those imports, I'll put small equivalents in namespaces the file already uses: a StepRange extension on ICorDebugStepper in Mono.Debugging.Win32, method checks on MethodSpecification in Mono.Debugging.Win32.Utils, and an Exists extension on ISymbolUrl in Debugger.Common.Utils. Once these exist, the three usings can go without touching the call sites. Another file also drops Utility.api, and further callers still need a look.

The edge cases come from the helper semantics. StepRange must still throw when the API returns a failure, through AssertSucceeded. IsCompilerGenerated returns false when the specification or its Method is null. The accessor/operator check needs both the SpecialName flag and an ordinal get_, set_ or op_ prefix. Tests should cover a null specification, a get_-named method that lacks SpecialName (which must not count), and stepping into and over calls behaving as it did before.